The dial screen still uses the old phone mode names: video mode, and presentation mode for presentation-only launches. The rest of the app now uses the consolidated modes VideoAndShare and ShareAndView, so the dial view model no longer matches the phone mode type. It should activate, reconfigure and dial with the same modes the conversation views check. A presentation-only launch must then show the share layout and still join with the mic muted, and a normal call must get the video layout.

Today the dial view model activates the phone with `PhoneActivationActivity` in `PhoneMode.VideoMode` when it is not ready. If it is ready but not in that mode, it reconfigures it with `PhoneReconfigActivity`. When building `DialingParams` it picks `PresentationMode` when `launchParams.IsPresentationOnlyMode()` is true and `VideoMode` otherwise. Elsewhere the conversation controller now picks its sink, toolbar and layout views by comparing `_phone.Mode` with `PhoneMode.ShareAndView`. The activation activity now defaults to `PhoneMode.VideoAndShare`. So the dial side uses names the rest of the code has moved away from, and it has to follow.

This is a rename and not a new mapping. Video calls become `VideoAndShare` and presentation-only calls become `ShareAndView`, which is the value the controller reads to show the sharing views. The mode check that decides on reconfiguration has to use the same value as the activity it starts. Otherwise a phone already in `VideoAndShare` would be reconfigured on every dial, or one in the wrong mode would be left alone. The mic-muted override keys on `param.Mode`, so it moves to `ShareAndView` as well. The shown preference still changes without touching the stored setting. The `Model.Services` using is probably unused after this, but I still need to check that `WellKnownServices` resolves without it.

A test should pin the launch-to-mode mapping: presentation-only gives `ShareAndView` and everything else gives `VideoAndShare`. It should also check that `IsOnJoinMicMuted` becomes true only for `ShareAndView`, and that a ready phone already in `VideoAndShare` skips reconfiguration.